Two instances of this search model with the same search criteria (CriteriRicerca) and the same ordering criteria (CriteriOrdinamento) get different hash codes. Any hash-based caching or lookup misses them. Equal contents should hash equally, so that GetHashCode agrees with the content-based equality the model presumably implements.

Today GetHashCode starts at 41 and, for each non-null collection, mixes in CriteriRicerca.GetHashCode() and CriteriOrdinamento.GetHashCode() with the multiplier 59. For a list or array those calls use reference identity. Two objects built separately with identical criteria therefore almost always hash differently. That breaks the rule that equal objects must have equal hashes, assuming Equals compares the sequences element by element, which I should confirm in the Equals method.

I'll fold each collection's elements in order with a multiplier of 31 via Aggregate, counting a null element as 0. The outer 59-based combination stays as it is. The alternative of just calling GetHashCode on the collections doesn't work, because the collection types don't override it.

This needs System.Linq in scope, which still needs a check. It also relies on the element types overriding GetHashCode in a content-based way; they probably do if they are generated models of the same kind. Order matters, matching an order-sensitive sequence comparison.

A test should build two instances with equal but distinct lists and assert the hashes are equal. A second test should cover null elements and null collections.